Summon Yeti's ability text promises to hold enemies for a number of turns, but a frozen creature gets loose one turn sooner than the text says. Players who plan around the stated duration get caught out. The freeze should last exactly as long as the text states. We also have no test that checks ability durations against their text. There should be one for Summon Yeti and one for Enthrall, whose text promises five turns of loyalty. Tapping a cell to move should also behave like the on-screen move commands, so those tap paths can be tested the same way.

Summon Yeti applies `Frozen(GetDuration())` to each enemy in its radius. Frozen holds a creature only while more than one of its turns is left, so a duration of N keeps the creature still for one turn fewer than N, which is shorter than the text. I could change how Frozen counts. But Frozen is probably applied from other places too, and changing its counting rule would quietly change their durations. It is safer to adjust the one caller and pass `GetDuration() + 1`, with a comment next to it explaining the off-by-one so nobody "tidies" it back.

To check durations I need a way to advance exactly one game turn. I'll add a helper that runs the given commands, lets a couple of frames pass, then steps frames until `Controller.IsPlayerTurn()` holds and the hero's `pPhysics.bActed` is clear. The loop is capped at 600 frames so a stuck turn cannot hang the suite. The Yeti test puts a frog two cells into a room, casts, and waits one turn. It asserts the frog is still on its starting cell and still Frozen, then waits once more and asserts Frozen is gone. The Enthrall test casts in the frog's direction and waits four turns, and the frog must still be non-hostile. After one more wait it must be hostile again. Both tests also assert that `EngineHost.Exceptions` is empty.

Separately, tap-to-move fires a `CommandMove` `ActorEvent` straight at the player and skips the controller. Routing it through `AdventureController.Controller.OnCommand` with the direction suffix makes a tap go through the same path as a move command. Once that is done, the gold-chest test can reach the chest by tapping its cell instead of sending the bump command. To do that it needs `TapAt`, so I'll make it public. That test should first let some frames pass, probably so the scene and camera have settled before the screen position is worked out.